Every time a directional chart is set on an engine context, its unmanaged buffer is never released, so memory leaks on each call. Also, when a run ends, the native context can be freed while cancellation handling may still reach it. Both should clean up reliably and in a safe order.

In the directional chart setter, I convert the diagrams to floats, allocate an unmanaged block with Marshal.AllocHGlobal, copy into it and pass it to Methods.SetDirectionalChart. Nothing ever frees that block, so each call leaks it. I will wrap the copy and the native call in try/finally and call Marshal.FreeHGlobal in the finally block, so the buffer is released even if the copy or the call throws. Pinning the managed array would also work, but keeping AllocHGlobal is the smaller change. Freeing right after the call assumes SetDirectionalChart copies the data rather than keeping the pointer. I still need to check that against the native side.

In the run's finally block, FreeContext runs before tokReg.Dispose(). If the cancellation callback uses the context, which is probably the case, a late cancel could touch freed memory. Disposing the registration first stops new callbacks and waits for one that is already running, so freeing the context afterwards is safe. A test should call the chart setter many times and confirm memory stays flat, and should cancel right as a run finishes without crashing.